When a refresh of the device choosers is cancelled partway through, every chooser it has not yet reached ends up cleared. If a newer refresh has already filled those choosers, the older, superseded one wipes them out, and pages such as contactor, combination or overload relay lose their chooser. A cancelled refresh should leave existing choosers untouched, so the newest results survive.

InitChooser(CancellationToken) builds the five choosers one after another: contactor, "LoadFeeder" for the combination page, motor starter protector, electronic overload relay and thermal overload relay. Each one is assigned straight to its field. The comment already says that after a cancellation the remaining fields get overwritten with null, so the per-type InitChooser evidently returns null once the token is cancelled. That is harmless on a first load. When refreshes overlap, though, the superseded run keeps going after cancellation and writes null over choosers that the newer run may already have set. That is the bug.

The smallest fix is to coalesce each result with the field's current value. A null result then keeps whatever is already there, and a real result still replaces it. I could instead check the token before every assignment, but a null can probably also come back from a cancellation that happens inside the per-type call, so coalescing on the result covers both cases without touching that method. One edge case: if a non-cancelled build ever returns null for some other reason, the old chooser now stays instead of being cleared. I should check that the per-type method only returns null on cancellation. A test should start one refresh, cancel it, let a second refresh complete, and then check that all five choosers are non-null and come from the second run.